Several stage scripts name their local arguments in misleading ways, and their comments describe positions wrongly. In the Hebrew-rules scene, the string array handed to the player-movement step is called a "path", though it is a list of named spots. The vector used in the follow-up move is called a position, though it is a 2-unit offset from Moses. Similar mislabels appear in other stages, for example offsets called "positions" and a character recipe called a "name". Readers who trust these names misjudge where characters end up. The names and comments should say what each value means, and scene behaviour must not change.

In this stage, Miriam's walk is built from a string array holding "MiddleStreetTent" and "MosesTent". That array is passed to MoveManager.GameplayMoving together with the chunk name "MountSinaiEntrance". The comments already describe these as names resolved within that chunk, so the array is a list of spots, not a geometric path. Calling it path invites someone to add intermediate points or expect interpolation between them. After the gameplay step, MoveManager.Moving receives Vector3.back * 2f in the slot the code calls toPosition, and the existing comment says Moses is the reference. So the value is really a relative offset from Moses, and the name toPosition reads as an absolute world target. The problem is therefore one of naming and documentation. The logic is fine.

I want to rename path to spots and toPosition to offset, and rewrite the nearby comments to say "spots" and "Moses plus offset". The literal values, the chunk name, the prompt strings, the 8f and 3f arguments, and the argument order all stay as they are. I could have inlined the values instead of naming them, as is happening elsewhere for the Aarao spawn. Here, though, a named local with a comment documents the intent of a long positional argument list better than a bare literal would. The same vocabulary, meaning offset, offsets XZ and recipe, is going into the sibling stages so the scripts read consistently.

The other stage files that are changing need to stay in step. In particular, the Red Sea comment has to describe the left * 80 value as a camera offset, not a character offset. I should probably also check the files not listed here for further uses of the old wording. There is no behaviour to test. The check that matters is that each renamed local is passed to the same parameter slot as before, and that the scene still plays the same way: Miriam visits both tents and then stops 2 units behind Moses along -Z.